When an alarm is saved through the single-alarm insert paths, its Hi and HiHi limits end up swapped in the database. An alarm saved with, say, Hi 80 and HiHi 95 comes back with Hi 95 and HiHi 80. Rows written by the list insert do not have this problem. The limits must be stored in their correct columns so that alarms trip at the intended thresholds and the saved data matches what the user entered.

Both insert statements build their value list as LoLo, Lo, Hi, HiHi. The table's columns run LoLo, Lo, HiHi, Hi, which is the order the list insert and the reader probably use and the order the Alarm properties are declared in. The existing comment argues that order does not matter because SqlClient binds parameters by name. That holds for matching a placeholder to its parameter. It does not hold for matching a value to its column: the position of each placeholder in the value list decides which column it fills. So @HiLim lands in the HiHi column and @HiHiLim lands in the Hi column. The fix is to list the placeholders as @HiHiLim then @HiLim in both statements and to correct the comment so it no longer says SQL order is irrelevant.

I am leaving the parameter add order alone. Binding is by name, so changing the add order would not fix anything. It would also break the code that refers to parameters by index, where 2 is @HiHiLim and 3 is @HiLim, and which probably sets a null limit to DBNull. Naming the columns explicitly in the insert would be sturdier, but that is a larger change, and the reader and list insert still need a look to confirm the column order. Rows already saved by these paths stay swapped, and this change does not repair them. A test should insert an alarm with distinct Hi and HiHi values through each path, read it back, and check every limit, including the case where one of them is null.